The horizon routines for these projections take their constants from a scattered set of local holders: a degree-to-radian macro, a private horizon-kind enum and a pole-location enum. That enum also fills the pole *geometry* fields, where it does not belong. As a result, the horizon kinds and pole codes we report may not match what the rest of the engine expects when it reads a PCS info record or a horizon. Please make these routines use the shared engine definitions, so horizon kinds and pole location and geometry codes mean the same thing everywhere.

This file builds horizons and PCS info for a projection that takes two standard latitudes from parm[3] and parm[4]. It gets its degree-to-radian factor from PeMacros.DEG2RAD. It marks horizons as PeHorizonKIND.CONVEX_HULL for the lat/lon box cases and PeHorizonKIND.CURVE for the sampled curve, which uses a 0.25 degree step. In the two PCS info branches, one keyed on tlat > 0.0 and one on sign == 1, it fills north_pole_location, north_pole_geometry, south_pole_location and south_pole_geometry from PeHorizonPoleLocation values: Interior, Edge and Excluded.

The location assignments are plausible. The geometry assignments are the real problem, because a location enum is describing geometry. "Edge" stands in for "the pole is a line" and "Excluded" stands in for "no pole geometry". Anything that reads these fields and compares them against the PePCSInfo pole enums probably gets the wrong answer, or depends on the numeric values happening to line up. The horizon kind has the same issue: consumers probably switch on the PeDefs horizon codes, not on a separate PeHorizonKIND enum.

I'll map each meaning explicitly rather than just swap type names. Interior becomes POLE_LOCATION.INSIDE_PCS and Excluded as a location becomes POLE_LOCATION.OUTSIDE_PCS. Edge as a geometry becomes POLE_GEOMETRY.LINE and Excluded as a geometry becomes POLE_GEOMETRY.NONE. The pcsinfo fields probably hold integer codes, so each enum value gets an explicit (int) cast. The horizon kinds become PeDefs.PE_HORIZON_RECT for the two-point box horizons and PeDefs.PE_HORIZON_LINE for the sampled curve. The radian factor becomes PeDefs.PE_PI180. One option is to keep the old holders and alias them to the shared values. I prefer not to, because that keeps two vocabularies alive and is how a location enum ended up in a geometry field in the first place.

The hemisphere logic itself does not change. When tlat > 0.0, or when sign == 1, the north pole is inside the PCS and drawn as a line, and the south pole is outside with no geometry. The else branches mirror this. is_horizon_convex_hull and is_densification_needed stay true. The local pi literal is left alone. I still need to check that PE_PI180 equals the old DEG2RAD value exactly, since the 0.25 degree sampling and the 45 degree width scaling on parm[5] go through d2r.

The same substitution is needed across the other horizon routines. That includes the azimuthal-style file with the 179.75 degree circle, the interrupted file with the cut slivers (where HALFPI becomes PE_PI2), and the file that now uses PE_HORIZON_POLY, PE_HORIZON_EXCLUSIVE and PE_HORIZON_REPLICATE_NONE. Before the old holders can be retired, I still need to check whether anything else references PeHorizonKIND or PeHorizonPoleLocation.

A test should pin down, for both signs of tlat and both values of sign, the four pole fields against the PePCSInfo enum values. In particular it should check that geometry is LINE or NONE, never a location code. It should also assert the horizon kind for the box cases and the curve case, and check that the curve's point count and coordinates are unchanged from before, which confirms d2r kept its value.